The XModem receiver breaks on two normal situations. If the sender misses our ACK and sends the same block again, the receiver NAKs it, even though the block is good and already kept. And a file sent in 128-byte blocks can come out with its CTRLZ padding left on, or cut short by stale bytes. A repeated good block should be acknowledged and kept only once. The received data should match what was sent, whatever the block size.

Right now a block is accepted only if its number matches its ones' complement, equals `received`, and passes the check. A clean copy of the previous block fails the sequence test and gets a NAK. The sender then keeps resending a block we will never take. I will add a second case for a good block numbered `(byte)(received - 1)`: ACK it and do not append it. The cast matters because `received` is reset to 0 after 255, so the byte before 0 must be 255. The header and check tests stay the same for this case, so a damaged repeat still gets a NAK.

The padding strip counts CTRLZ bytes backwards from a start set by `xbuff.Length`. That is the end of a buffer sized for the largest packet, not the end of the last packet received. After a 128-byte block, the scan starts in leftover bytes and can count the wrong padding. I will start from `bufsz + 6`, so the first byte checked is `xbuff[bufsz + 2]`, the last data byte of whichever block size came last. The lower bound `i - 1 - 3 >= 3` still stops the scan at the first data byte.

The tests should pin both fixes. In the first, block 1 is sent twice with CRC, each copy gets an ACK, and after EOT the result is the data once. In the second, a 200-byte file is sent with 128-byte blocks and arrives byte-for-byte, with no padding.